The host's Position step hands the receiver a raw solution that carries only a height, with no latitude, longitude, satellite count or precisions, and the fix is not treated as static. Workflows that judge the receiver's fix, such as the GPS system check, therefore cannot work against a scripted position. Position should also accept optional satellites and horizontal and vertical precisions (Position=N,E,Z[,SATS,HPREC,VPREC]). The receiver should then report a static fix at the geodetic point that the job's projection gives for that grid position, so such checks can be scripted and tested.

Today the Position label in Hand parses N,E,Z and invokes GPSInterface.TheReceivers.HandPosition with a gpsRawData that has only m_bValidData and m_dHt set, plus an NLLocation built from the grid values. The raw solution carries no latitude or longitude, no satellite count and no RMS values, and nothing marks it as a static position. A workflow like GpsSystemCheckWorkflow probably reads the raw solution's geodetic fields and precisions and compares them with the receiver's tolerances, so with this thin solution it has nothing meaningful to judge.

I'll convert the grid N,E,Z through SCS900ShapeObjectDB.Instance.GetProjectionEngine().PlaneToGeodeticCoordinate into latitude, longitude and height, and build the gpsRawData from those with its constructor. Projecting through the job's own engine keeps the fix consistent with however the site is localized. That beats inventing geodetic values in the script, which would drift from the grid point. The optional fourth to sixth numbers fill m_iNumSatsUsedInPos, m_dHRms and m_dVRms through ElementAtOrDefault. Older scripts that give only three numbers keep working and get zeros there. Because the scripted receiver stands still, I pass true as the extra HandPosition argument so the position also counts as the static one. I need to check that HandPosition has that overload and that the argument means static, and the doc comments on Prepare and Hand need the new syntax.

A test should set a localization, for example 45 N 93 W at N 2000 / E 1000, and set the receiver's horizontal and vertical precision tolerances. It then runs the system check with a point slightly off the handed position and nine satellites with precisions inside tolerance. It asserts the northing, easting and elevation deltas in the output, then resets the tolerances afterwards.